The marketplace capability flags in the Features enum have grown inconsistent names. They mix snake_case and PascalCase and German and English, and some capabilities go by several spellings in different tasks. That makes the capability checks in the scheduler tasks and the marketplace code hard to read and easy to get wrong. The flags are being given one consistent naming scheme. Every place that asks a marketplace what it supports needs to use the new names, and behaviour must stay exactly the same: the same marketplaces take the same variant, HTML and category paths as before.

In this file, four capability checks use old flag names. Two vako checks test variante_mit_eigener_artikelnummer, or force_emulated_vakos together with shopSettings.ForceEmulatedVakos. One decides whether the variant summary goes into the description. The other decides whether a parent with variants is handed to onValid when child listing is on. The description branch tests support_html_tags or only_allowed_html_tags. It sets template.Allowed to true only for full HTML support, and marketplaces limited to allowed tags rely on StripTagsExtension filtering. The enum members are being renamed: force_emulated_vakos becomes ManualEmulatedVakos and support_html_tags becomes SupportsHtml. The other task files move to names like Kategorien, EmulatedVako and NativeVako. This file has to follow, or it stops compiling.

I could keep the old members as obsolete aliases, but that leaves two names for one capability, which is the problem being fixed. So I update every call site directly. variante_mit_eigener_artikelnummer and only_allowed_html_tags are still used under their current names in this file, so I leave them alone here. One thing needs care. Other files now check EmulatedVako in some places and ManualEmulatedVakos in others. I have to confirm that the member I pick here stands for the same capability force_emulated_vakos did, not merely a similar one. I also need to check whether any marketplace configuration stores these flags by name or by numeric value. If it does, a rename could quietly change which marketplaces report support.

Tests should pin down four cases. A marketplace that supports the manual emulated-vako flag, with ForceEmulatedVakos on, still takes both vako branches. Without the shop setting, it does not. template.Allowed is true for a full-HTML marketplace and false for one with only allowed tags. With NoHtml set, the template path is skipped for both.